The move-members refactoring still refers to the old SciProperty and SciElementKind names. Among them are VARIABLE_CLASS_MEMBER, CLASS_OR_TEMPLATE and STRUCT_OR_TEMPLATE. The refactoring should use the renamed constants so that it compiles against the current SCI model and keeps the same behaviour for statics and inheritors.

Right now this file treats a member as static in two cases. The first is when it has SciProperty.STATIC. The second is when it is a Delphi SciField flagged VARIABLE_CLASS_MEMBER whose type text is empty. Later, a switch on the element kind looks only at CLASS_OR_TEMPLATE and STRUCT_OR_TEMPLATE and checks those with SciUtil.isInheritor. The model's enums seem to have been renamed: related code now uses SciProperty.Public instead of ACCESS_RIGHT and SciElementKind.INTERFACE instead of INTERFACE_OR_TEMPLATE. So these references have to follow, mapping VARIABLE_CLASS_MEMBER to ClassVar and the two kind cases to Class and Struct.

I am making a straight rename and leaving the logic alone. The Delphi class-var condition, the empty canonical type check and the isInheritor call all stay exactly as they are. One thing needs a look: whether Class and Struct still cover template classes and structs the way the old "OR_TEMPLATE" names suggest. If they don't, templated inheritors would be skipped without any warning. Tests should pin this down. A Delphi class var with an empty type should still count as static, and both a class inheritor and a struct inheritor should still be inspected.